Bolts and screws that get built now come out with the wrong thread sizes and callouts in drawings. The nut and screw code hands over its sizes in millimetres, but the system unit name it uses maps to inches. A built M10 bolt or M5 screw should report its real metric diameters and an M-size callout.

In UnitUtils, every unit spelling the tools use is mapped to one of the UNIT_ constants. eICSystemUnit sits in the inch group, so anything that passes a size with that name gets read as inches. The comment I'm attaching says 005's nut passes its sizes in millimetres. So a 10 mm diameter would be treated as 10 inches. I'll move eICSystemUnit into the millimetre group rather than convert at each caller, since the name itself is what is wrong. Before I do, I still need to look for other users of eICSystemUnit that might really mean inches.

Screw has the same fault by a separate route. GetValueInSystemUnits converts from ICUnitInches, and it should convert from icMillimeter to ICUnitSystem. A test should build an M10x55 bolt and an M5x10 screw on a millimetre page. It should check that the outer thread diameter is 10 and 5, that the inner is 0.85 of that, and that the callouts start with "M10" and "M5".